The equality and hashing members on Name use a meaningless local called `num`. In GetHashCode it holds a running XOR hash, and in both Equals overloads it holds a 0/1 result. Readers have to trace each method to learn what the variable means. The locals should be renamed so that each method reads clearly. Behaviour, results and the public surface must stay exactly the same.

In Name, GetHashCode starts a local `num` at 0. It XORs in the hash of title, firstName, middleNames, lastName and suffix, skipping any that are null, and returns the result. Equals(object) sets `num` to 1 when obj is a Name and the typed Equals holds, otherwise to 0, and returns `num != 0`. Equals(Name) sets `num` the same way, to 1 when title, firstName, middleNames, lastName and suffix are all equal under object.Equals. The same name means a hash in one method and a flag in the others, and that is what makes the code hard to follow. I'll rename it to `hash` in GetHashCode and to `equal` in both Equals methods.

I'm keeping this to renames only. Turning the int flag into a plain bool return, or untangling the doubled negations in the Equals(Name) condition, would read better. But it risks a subtle change in logic, and this pass should be behaviour-neutral. Null handling, XOR order and the field set stay exactly as they are. The same renames are going into Address and JurisdictionCodes, and Height's locals become `number` and `args`, so the classes stay consistent. Existing equality and hash tests should pass unchanged. A test worth keeping pins down that two Names with equal fields, including null ones, compare equal and give the same hash.